Mystery sets and their content pools behave wrongly in several ways. When unlocking content or resolving a mystery box, the pool removal matches on content id alone. As a result, an item and a pose, or an expression, that share an id can knock each other out of a set. Expression boxes are also not removed from the pool at all. A set that is already in progress or finished can be pushed back to the "new" state, and a set can be reported available even when its level or quest requirement is not met. All of this should be fixed so set state and pool contents stay correct.

Today the pool cleanup after an unlock loops over `_MysterySetGachaPool`, takes the first entry whose `ContentId` equals the target's, and then updates the owning set's state. It never compares the content type. The same happens in the mystery-box resolution path for `Item` and `Pose`. Because ids are probably only unique within a type, a pose unlock can remove an unrelated item with the same number. The fix is to compare `ContentTypeName` together with `ContentId` in both places, not to rely on ids being globally unique. I'm also adding `MysteryBoxTypeEnum.Expression` to the item/pose case so expression picks get pulled from the pool too. That assumes expression boxes carry a `ContentTypeName` that matches the pool entries, which I still need to check.

In the availability check, the branch that promotes a set to `NEWS` fires whenever level and quest are unlocked, whatever the set's current state. Each evaluation could therefore reset an in-progress or finished set back to news. I'm restricting the promotion to sets whose state is `HIDDEN`, `NONE` or `LOCK`, which are the states that mean "not yet shown". Further down, the method falls through to `return true` without rechecking the unlock requirements, so a locked set can count as available. I'm adding a guard there that returns false when either `IsLevelUnlocked` or `IsQuestUnlocked` fails.

Tests should cover several cases. Two pool entries with the same id but different types must stay independent when one is unlocked. An expression box must remove its entry and move the set to progress or finish. A `PROGRESS` set must keep its state when it is re-evaluated. A set whose quest is incomplete must report unavailable.